Several local variables in the simulation automation, schedule and physical-world code carry numbered placeholder names like created1, direct2, restored0, entering2 and history2. These say nothing about what the values hold and make the code harder to read and review. They should get descriptive names, with no change in behaviour.

In the automation runtime, the branch with no refusal takes the first entry of created and names it created1. A null result becomes the refusal "simulation_schedule_run_unknown". Otherwise a "starting" status gives a pending outcome, and any other status gives a committed outcome, each carrying that run's RunId. The trailing digit tells a reader nothing. It also hints at a created2 that does not exist. I am renaming it firstCreated because that is exactly what FirstOrDefault yields. Renaming created itself, or indexing into it, would touch more than needed.

The same cleanup goes into the sibling files. direct2 becomes schedule, restored0 becomes restoredState, entering2 becomes nextEntering, and history2 becomes inflated, since that copy is the widened history that gets serialized for the size bound. This is a pure rename, so control flow, outcomes and refusal strings stay identical. Existing tests of the pending, committed and unknown-run paths should pass unchanged. Compilation is the main check that every use was updated.